The UI dump only prints an Image's fill amount when it is below 1. A full bar and an image with no fill value look the same in the output. Tests and scripts that read the dump cannot check that a bar is full. The dump should always print the fill value.

Today the dump loop writes each enabled Image as its name and sprite name in brackets, or "none" when there is no sprite. It adds " fill x.xx" only when fillAmount < 1. A full image therefore prints just "name: [sprite]", with no fill value at all. Anything that parses the dump has to treat a missing fill as meaning 1. A check written as Contains("fill 1.00") can never match. The number format stays the same: "0.00" with CultureInfo.InvariantCulture, so the decimal separator does not depend on the machine's locale.

I will drop the condition and always write "] fill " and the value after the bracket. The output becomes uniform: every enabled Image line ends in a fill value. I could instead print fill only for images whose type is Filled. But that needs a look at Image.type in this environment, and the simpler rule is easier to rely on.

The catch is that any existing test that expects an exact image line without "fill" will break. Those tests still need a look. A test should pin down that a full image line contains "fill 1.00", and that a partly filled one still prints its two-decimal value.